The UI scripts ask the shared DataHouse for cached app data (coach, inventory, main, login and so on) using a mix of unrelated key schemes. These include netCommon.DataType, theDataHouse.eHOUSING, USERDATA_TYPE, DataHouse.TTYPE and theDataMain.DATA_TYPE. Lookups should use one consistent key so that every screen fetches the same objects and the lookups stay maintainable.

In this file, the coach lookup and the inventory lookup call DataHouse.GetObject with netCommon.DataType.DataType_Coach and DataType_Inventory cast to ushort, plus an index of 0. Other screens do the same lookup in their own ways. CoachPlayer uses theDataHouse.eHOUSING.JUST_EMPTY_BUT_* with no index. DetailInfoBase uses DataHouse.TTYPE. FoundationUI uses USERDATA_TYPE. CreatePlayerUI passes theDataMain.DATA_TYPE directly. Several enums naming the same cached objects is fragile. Nothing ensures the numeric values match, so a screen could silently get null or the wrong object. I am settling on appCommon.eTableData with an int cast and an explicit 0 index. I am not picking one of the existing netCommon or eHOUSING enums. eTableData lives in appCommon next to the appData* classes it describes.

Coach maps to eTable_Coach and inventory maps to eTable_Inven. The existing null checks and casts stay as they are. Every other caller of GetObject in the project still needs a look so that none keeps an old enum. The old enums may then be removable. A test should pin down that each eTable_* key returns the matching appData* type. It should also confirm that CoachFriends still finds the coach and inventory objects rather than falling into the null branch.